In the appointment class, the save routine and the search routine declare local variables with a leading underscore: _today, _timeNow, _assignedTo, _assignedToStatus, _completed, _dateFrom and _dateTo. That underscore is the convention the class uses for its fields, such as _viewingRights, _apptType and _priority. Where the two sit side by side, a reader cannot tell at a glance which values are per-call locals and which are object state. This matters most in the search routine, where a local _assignedToStatus has the same name as a field. Please rename these locals to plain camelCase. Behaviour, SQL text and parameter values must not change.

The save method captures one DateTime.Now and builds a Date and a Time from it. These sit in locals named _today and _timeNow. They feed @DateCreated, @DateEdited, @TimeCreated and @TimeEdited, and on the same command the class fields _viewingRights, _relatedTable, _reminderTime, _outlookId, _apptType, _assignedToStatus and _priority are also passed. With every name prefixed alike, the parameter block gives no hint of which values come from this call and which are the object's state. That is the whole problem: the names, not the logic.

The search method is the sharper case. It reads optional filters from queryParameters into _assignedTo, _assignedToStatus, _completed, _dateFrom and _dateTo. The save method refers to a _assignedToStatus that is probably a field of the same name. If so, the local in the search method shadows it. The code is still correct, but a later edit could easily reach for the wrong one, or someone might assume the search filters by the current object's status. Renaming the locals to assignedToStatus, completed and so on removes the shadowing and makes the filter plainly come from the query parameters.

I'm not changing the fields, even though plain field names are another common style. That would touch far more of the class, and possibly other files that reference them, to fix a local naming slip. The underscore-for-fields convention already holds across the class, so the cheaper and more consistent fix is to bring the locals into line with it. I'm also leaving the SQL parameter names such as @AssignedTo and @DateFrom, the command text, and the Unknown-means-no-filter checks untouched. The comments about Unknown never being searchable still apply exactly as they are.

The edge cases are all about catching every reference. In the search method, each local appears in a declaration, in its condition (an IsNullOrWhiteSpace check, a comparison against Unknown, or a null check) and in its AddWithValue call, with the byte cast or ToString for all but _assignedTo. If one reference keeps the underscore where a field of that name exists, such as _assignedToStatus, the code would still compile and silently read the field. So I have to check each line rather than trust the compiler. In save, today appears twice and timeNow twice, and both must keep coming from the single now value so the date and time parts still describe the same instant. I also need to make sure the new lowercase names don't collide with any parameter or another local in those methods. None of them look like they do, but I'll confirm before building.

Nothing outside these two methods should need to change, since locals are invisible elsewhere. I'll still search the class for any other method that declares underscore-prefixed locals. The request covers these two, but a third one left alone would undercut the point.

For tests, behaviour should be identical, so existing tests ought to pass unchanged. The useful thing to pin down is the search method's response to a non-Unknown status. The test sets ASSIGNED_TO_STATUS in queryParameters on an object whose own status differs, and asserts that the results are filtered by the parameter's value. That test would catch a stray reference to the field. For save, a check that created and edited stamps match on insert confirms the date and time still come from one instant.